The factor form's loading path has two problems. It throws when no current cashier is available. It also refreshes the payment/sum section fire-and-forget on a pool thread, so that thread touches controls, errors are only logged, and cancellation is ignored. Loading should tolerate a missing cashier and finish the refresh reliably before it continues.

When the order is not deleted, the load code dereferences the result of GetCurrentCashierAsync directly. If no cashier is current, that is a null reference and loading fails. The deleted branch already guards with ?.Name ?? "", so I'll match it and show an empty name in LBLUserFactor. Further down, after TXTPard_RecSum.Value is set, the code starts RefreshPardakhtAsync through Task.Run and discards the task. That sets control text off the UI thread, swallows failures into a log, ignores the load's cancellation token, and lets the disposed/cancelled check that follows run before the refresh is done.

I'm replacing that with an awaited RefreshSumAsync(token) on the calling thread. Marshalling back with BeginInvoke inside the old call would still leave it unordered and uncancellable. I still need to confirm that RefreshSumAsync exists with that signature and does what the payment refresh did. Any exception it throws now propagates to this method's own handling instead of being hidden. A test should check that loading with no current cashier gives an empty label, and that cancelling the token stops the refresh.